When an instance of the fused image set class is held through a plain ImageSet reference (for example in a shared list or a save queue), it behaves like a base ImageSet. Saving runs the base save instead of the fused-image save. Display, Dispose and releasing the copied detection image also run the base versions. The copied image itself, HImage_2, is a separate value depending on which type the caller holds. Callers should get the derived class's behaviour and a single HImage_2, whatever reference type they use. Otherwise fusion images are not saved or released correctly.

Right now ImageSet declares HImage_2 as a plain non-virtual auto-property. The derived class redeclares it with new, so each instance carries two unrelated backing stores. Code typed against ImageSet reads and writes one of them, and code typed against the derived class uses the other. An image assigned through one view is invisible through the other. The derived class also declares SaveImage (both overloads), GetDisplayImage, Dispose and DisposeHImage_2 as fresh virtual members. That starts new virtual slots that hide the base ones. Any call through an ImageSet reference, or through an interface the base implements, lands in the base code. The existing comment on SaveImage admits that the base save runs.

The fix I want is ordinary polymorphism. HImage_2 becomes virtual in ImageSet, and the derived class overrides it instead of hiding it. The five derived methods switch from virtual to override. For that to compile, the matching base members must already be virtual. Since the base only needs the property changed, I expect they are, but I'll confirm the signatures line up, including the optional parameters and the out overload. I'm not adding casts or type checks at the call sites that hold ImageSet. That would spread knowledge of the subclass everywhere and still leave the split property in place. I'll also rewrite the SaveImage comment so it no longer says the base save runs.

Once HImage_2 is overridden, the derived auto-property's backing field is the only one any accessor reaches, so the base initializer becomes irrelevant. The base methods that touch HImage_2 will now see the derived value. That matters for Dispose: when ImageSaveOption.IsSaveOriginImage is set, the derived Dispose deliberately keeps HImage_2 and the fusion images for the save path to release. Through a base reference, the base Dispose used to run instead, so this keep-alive logic was bypassed. DisposeHImage_2 now runs under the derived _hImage2OpLock for every caller. I should check whether any base code locks a different object around HImage_2, since the two could now race on the same image. It's also worth a quick look for other subclasses that hide HImage_2 with new, because they would compile without any warning and keep the old split.

A test should hold a derived instance in an ImageSet variable. It should assign HImage_2 through one reference type and read it back through the other. It should call SaveImage through the base reference and check that the fused-image save output appears. GetDisplayImage through the base reference should return the derived result. Dispose through the base reference with IsSaveOriginImage true should leave HImage_2 non-null, and with it false should release it.